In the DG lifetime test dialog, clicking Stop turns the Start button back on right away, while the current move is still running. The operator could start a second run on top of the one still finishing. Start should come back only after the run has actually ended.

Today the Stop handler shows the "Test will end at the completion of the current move" message box and then sets startButton.Enabled = true at once. Stop only asks the run to end, and RunTest keeps going on a background thread through Task.Run until the move in progress finishes. So Start comes back while that run is still active. The awaited Task.Run in the start path is the natural point where the run is really over. Because of the await, code placed right after it continues on the UI thread. I'll move the re-enable there, after the await and inside the try. If RunTest throws, the catch path does not re-enable Start. That needs a separate look rather than a quiet change here.

The lifetime test should hold the simulator's Sync lock so the move cannot finish. While the lock is held, it clicks Stop and dismisses the message box, then checks that Start is still disabled. After it releases the lock, Start should become enabled once the run ends. The iteration count assertions stay as they are.